A data item stored by a match-and-merge rule (a secondary document without a primary) ends up with no URN. It then cannot be recalled by URN later. Data items saved without a URN should get a unique one generated at save time, the same way other rows get their UniqueNumberReference today.

SaveChanges currently walks the added entries. It stamps CreatedDate when that property is still at its default. It also fills in a property called UniqueNumberReference when that property is a string and is null or empty. A data item has no such property, because its reference is named URN. The BL saves data items without setting one, so the URN stays empty and a URN-based recall has nothing to match. The fix is to fall back to a property named URN when UniqueNumberReference is missing. Everything else stays as it is: the same string-type check, the same empty check, and the same GeneratorHelper.GenerateUniqueIdentifier call. I prefer this over setting the URN inside each BL path that creates data items, because the database-side stamping is already where the other rows get theirs. I'll also update the summary comment.

An entity with a non-empty URN keeps it. An entity that happens to have both properties uses UniqueNumberReference. A test should store a secondary document through the match-and-merge rule and check that the resulting data item has a URN. It should then recall the item by that URN and confirm its status becomes Recall and that its PDF moves to the error bucket.